Reading from the laser port is partly broken. ReadLine drops the line it reads, and ReadByte always returns 0. Checking bootloader versus application mode only works if the caller first re-enables the prompt that Open turns off. Reads should return real data, and the mode check should work on its own.

At present the locked ReadLine path calls laserPort.ReadLine() but never assigns the result, so callers get whatever result held beforehand, probably empty. ReadByte is a stub that returns 0. Both should pass through the real port values. For ReadLine that means assigning the read line to result inside the Monitor-guarded block. For ReadByte it means returning laserPort.ReadByte(). The test should write "?HOURS", read one byte and get '1', then read the rest of the line as "234". That checks the byte and line reads together, and that nothing is lost between them.

The ?SYS:SV reply is told apart by the trailing prompt, and Open turns that prompt off. The test currently works around this by sending OS:PROMPT=1 before SwitchBootLoader. I prefer to have the mode check send OS:PROMPT=1 itself and wait standardDelay before the ReadExisting that clears stale input. That way the echo of the prompt command is flushed too, and the test workaround can go. I still need to look at whether the prompt should be turned off again afterwards, and whether other callers expect it to stay off.